The ID generator's GetNextId misspells its primary-column parameter as "nameOfPrimaryCoulmn", in the XML doc, in the interface and in a local variable. The typo shows up in IntelliSense and docs, and it sits next to the correct spelling used elsewhere. I want the parameter and variable spelled "nameOfPrimaryColumn" throughout, with the documentation matching, so the API reads cleanly and consistently. Behaviour must not change.

Today GetNextId(IUnitOfWork, string, string) takes its third parameter as nameOfPrimaryCoulmn. The `<param>` tag repeats the misspelling. The entity overload stores the result of ModelSetInfos.GetNameOfPrimaryColumn in a local of the same wrong name and passes it on. The method name GetNameOfPrimaryColumn, and at least one other place in the unit-of-work code, already use "nameOfPrimaryColumn", so the typo is the odd one out. I'm renaming rather than adding an alias because a parameter name costs nothing at runtime. The `<param name>` has to change in step, or the compiler warns about a mismatched doc parameter.

The IIdGenerator interface declares the same misspelled name, so I rename it there as well, to keep implementation and contract aligned. The one real risk is callers using the named argument nameOfPrimaryCoulmn:. Those would stop compiling, so I still need to search the project for that spelling. I'm also tidying a few other unclear local names in neighbouring unit-of-work code in the same pass. No test needs to change beyond the build passing and existing ID-generation tests still returning the same IDs.